In the 2D boundary editor, changing a boundary's type in the grid and then pasting a sub-type can leave list and combo handlers subscribed twice. After that, later edits such as adding a boundary fire duplicate handlers. Each handler should stay subscribed exactly once, whatever order the enable and disable calls come in.

Right now EnableDataChangedEvent(true) just adds OnFMBoundaryDataChanged or OnBoundaryDataChanged to the matching list's BoundaryDataChanged, depending on whether _domain2DType is 4. Its own comment says the calls have to come in pairs, false and then true. But disable/enable pairs can nest, probably through a grid type change that leads into a sub-type refresh. The inner true call subscribes, and then the outer true call subscribes a second time. The combo's SelectedIndexChanged has the same problem: a nested fillCboHDTypeItemsDataSource pair can attach cboHdBoundaryType_SelectedIndexChanged before the outer code attaches it too.

I could try to track nesting depth with a counter. Removing the handler just before adding it is simpler and holds up better, because removing a handler that isn't attached does nothing. I'll do that in both enable branches and at the combo attach, and update the doc comment. The test should change the type in the grid, paste "Discharge" into colHDType, and check that the source type is LowRe. It should then add a boundary, check that the names are correct, and assert that the combo's SelectedIndexChanged invocation list has a single entry.